Two local variables in the faith-value and penetrate-damage formulas have unclear names (lv2 and level2). They make the code harder to follow and invite mistakes. They should get names that say what they hold, and behaviour must stay exactly the same.

In the faith-value loop, lv2 holds i / 10. It is the band index into nuojiaToScore and shenToScore, and the comment above the loop already speaks of five bands. The name suggests a second level, which is misleading, so I rename it to band. In CALC_PENETRATE_DAMAGE, level2 is just the integer from level.AsInt. The "2" only exists to avoid a clash with the LPCValue parameter named level. I use levelValue, which keeps the two apart without a numeric suffix. I am not renaming the parameter itself, so callers are unaffected.

This is a pure local rename. The arithmetic, the integer division, the casts, and the call to Formula with "CALC_LEVEL_MAX_HP" stay the same, and both variables are method-local, so nothing elsewhere needs touching. Existing tests of these formulas should keep passing with identical outputs, including for level 0 and for the top band.